The special offer timer breaks at the turn of the year. It stores its deadlines as the day of the year times 86,400 plus the seconds into the day. On 1 January that count drops back to near zero. Any deadline saved in late December then sits far in the future, so the offer either stays hidden or stays on screen for close to a year. The countdowns should count down correctly across New Year, the same way they do within a single year. The ad reward cooldown and the shop tests use the same time scale, so they should behave the same way.

Right now SpecialOfferTime builds "now" in six places. It saves the first deadlines in lastRemainTime and futureTime_30min, and it works out the remaining seconds in both the waiting branch and the showing branch. Each time it uses DateTime.Now.DayOfYear * 24 * 60 * 60 plus TimeOfDay.TotalSeconds. That value restarts every year. Say a deadline is saved on 31 December. After midnight, subtracting today's small value leaves a remaining time of roughly a full year. The offer then never flips, or it shows a huge countdown. Even before that, a deadline that runs past midnight on 31 December already lands on a value that today's count will not reach until close to a year later.

The fix is to measure time on a scale that only ever goes up. (DateTime.Now - DateTime.MinValue).TotalSeconds counts the seconds since the first day of year 1. It stays a double, so it fits the existing double.Parse and ToString storage without any change to format. I could instead wrap the old value with modulo arithmetic or check for the year boundary. That would be fragile, and it would still fail for gaps longer than a year. Unix time through DateTimeOffset would also work, but the MinValue difference keeps the change small and keeps local time, as before.

There is one edge case. Players who already have values saved on the old scale will see a very large negative remaining time on the first frame after updating. The waiting branch's time <= 0 check probably handles that by resetting to a fresh cycle on the new scale. The showing branch's follow-up on expiry still needs a check to confirm it recovers the same way. The float cast loses some precision at these sizes, but only the difference is cast, and that stays small.

The same formula appears in WatchAdGetReward, both where the deadline is stored and in the countdown. Its comment describes the old scale, so I'll switch both and update the comment. The Now(plus) helper in J14_ShopTests must also use the new scale, or the tests' seeded deadlines won't line up. A test should seed a deadline a few seconds ahead and check that the displayed time stays small and positive. A second test should seed a past deadline and check that the offer flips state. Both are then independent of the calendar date.